In the scene edit menu, an item whose variant file names contain capital letters is not recognised as worn. An example is a wear variant saved as "wear_edit_b_Red.menu". In that case the parent item is not selected and its variant list does not open. Colour folders fail in the same way, so switching to another folder loses the worn colour. Worn items should be found no matter how their file names are cased.

When the worn state is resolved, mpnName is always lower-cased, because it comes from GetProp(...).strFileName.ToLower(). The parent's MenuFileName is also lowered before it is compared. The loops over item.ChildlenMenuList, though, compare childItem.MenuFileName.Equals(mpnName) without lowering, and the code's own comment admits that. This happens in the folder_skin branch and again in the branch after it. Any child whose name has an upper-case letter can never match, so _selectHolderMainButton never selects the parent and ShowOrHideSubItemWindow never runs for it. Something similar happens earlier where a child's suffix is split off with MenuFileName.Split('_') and compared to subMenuName. If subMenuName is already lowered, which I probably should confirm, a mixed-case suffix like "Red" or "Blue" misses. That is what breaks carrying a colour over to another folder.

The smallest consistent fix is to lower the child name at each of these comparison points. I will do that instead of switching to an ignore-case Equals, so that every path in this file normalises the same way, and I will reword the comment to match. Lowering before Split is safe because only the last segment is used. A test should wear a mixed-case wear variant and a mixed-case eye colour. It should then assert three things: the parent button is selected with its variant list shown, the worn colour's folder is selected, and clicking another folder yields "eye_edit_b_Blue.menu", so the original casing is kept in the resulting file name.